The update check asks the product update service for the latest version but reads its numbers in the wrong order. The service's "Revision" field is the third part of the version and its "Build" field is the fourth, the reverse of how .NET's Version names them. A release that only bumps the third number can go unnoticed. The check should compare each part correctly, and the tests should confirm it.

Today the main form matches fields by name. It compares response.GetLatestVersionRevision with version.Revision, then GetLatestVersionBuild with version.Build. The service's order is major, minor, then its Revision, then its Build, so the last two comparisons use the wrong parts of the local version. The tests use the same name matching: they build a Version from the response as (Major, Minor, Build, Revision), and expect a server raised by Current.Build + 1 to report that in GetLatestVersionBuild. So they would pass against the faulty mapping.

I can't rename the fields, because they come from the service's contract. So I'll map them where they are read. In the check, GetLatestVersionRevision is compared against version.Build. Only when those are equal is GetLatestVersionBuild compared against version.Revision. The tests need the same mapping: build the Version as (Major, Minor, GetLatestVersionRevision, GetLatestVersionBuild), and expect Build + 1 in GetLatestVersionRevision and the unchanged Revision in GetLatestVersionBuild. The test server that serves the version should also put Version.Build in its Revision field and Version.Revision in its Build field. That probably needs a look so it matches the real service. The key case to pin down is a newer third part with the fourth part unchanged.